In this dialog, the market-specific content ("higher-ed" and similar) is picked from the market type on the cached account. That value can disagree with the user data the servers hold, so users may see the wrong market's content. Separately, the Settings window the dialog opens should come up with its third option off.

Today the content selection checks that PelriZa.AuthenticationModule.MyAccount is non-null. It then switches on MyAccount.MarketType against strings such as "HIGHER_EDUCATION", which maps to "higher-ed", with "corporate" content as the fallback. I want the market type to come from PelriZa.Servers.UserServer.User.marketType instead, since that is the user record the servers work with. marketType may not be a plain string, so I call ToString(). The existing case labels only keep matching if that text has the same spelling, such as HIGHER_EDUCATION. That still needs a check against the type's definition.

Edge case: I keep the MyAccount null guard. But UserServer.User could itself be null even when MyAccount is set, and that needs a look. Otherwise the switch throws instead of falling back to corporate.

In btnSettings_Click I pass false instead of true as the third SettingsWindow argument. I should check what that parameter controls before relying on the change.

A test should pin down that a higher-education user gets "higher-ed" and any other market gets the corporate default.